FIFOStream has three problems. DiscardInBuffer resets the read position, write position and count without taking the read/write lock, so a reader or writer on another thread can see the buffer half-reset. When ReadTimeout is set and no byte arrives in time, ReadByte gives up silently, so callers cannot tell a timeout from any other outcome. At end of input, a leftover line that is only one byte long, with no final LF, can be lost instead of returned. Resets should be consistent across threads, timeouts should be clearly reported, and the last partial line should always come back.

DiscardInBuffer raises its notification handler and then sets ReadPos, WritePos and m_Count to zero without holding ReadWriteMut. The readers and writers presumably do take that mutex, so a writer can be partway through an update while the three fields are cleared, leaving the count and positions out of step. I'll wrap the three assignments in WaitOne/ReleaseMutex. The handler call stays outside the lock so a subscriber that writes or reads during the notification cannot deadlock against it. Mutex is reentrant on the same thread, so a caller that already holds it is still fine. The constructor calls DiscardInBuffer before it creates ReadWriteMut, though, so the mutex creation has to move above that call or the first reset fails on a null mutex.

In ReadByte, the wait loop sleeps 20 ms per round and raises LowBuffer. When m_ReadTimeout is positive and the elapsed ticks exceed it, it only breaks out of the loop. The doc comment says -1 means input ended with the buffer empty, so a timeout should not blur into that. Throwing TimeoutException with "ReadByte Timeout" makes it explicit and matches what callers of stream-like reads expect. A non-positive timeout still waits indefinitely. I'll update the summary and the loop comment to say the timeout throws. Callers that relied on the old fall-through probably need a look, because they now get an exception.

In the line reader, the end-of-stream branch appends an LF only when frameType is below zero. A frameType of 0 seems to mean the leftover is too short to test for a frame prefix, such as a single byte, so that case never gets its terminator. Widening the test to frameType <= 0 appends the LF and runs the loop again, so that fragment comes back as a line too.

Tests should cover these behaviours. A DiscardInBuffer racing a writer thread should always leave consistent positions and a consistent count. ReadByte on an empty buffer with a positive timeout should throw TimeoutException, and with no timeout it should keep waiting until data arrives. Ending the input with a single non-LF byte should return it as a final line.